The isolated-foundation field registration uses meaningless numbered local names, such as `brxFieldDefinitionDataIntegerArray2`, for each field definition it builds. Because every block in the method looks the same, you cannot tell which field is being set up without reading its name string. The host-quantity-id definition should be held in a variable named after the field it registers. Nothing about registration should change: the same values, the same field id and the same order. This makes the code easier to review and maintain, in line with the same cleanup across the other BrxData registration classes.

Right now the method allocates a `BrxFieldDefinitionDataIntegerArray` into `brxFieldDefinitionDataIntegerArray2` and checks it for null. It then sets the name "FieldHostQuantityId", the group data, UiIndex 11, DataIndex 10, UiEditable true and the not-set string resource. Finally it registers it under `Fields.kBbiIsolatedFoundationHostQuantityId`, assigning the outcome to `result`. The suffix "2" only says that this is the second integer-array definition in the method, and that tells a reader nothing.

I'll rename the local to `fieldHostQuantityId`, matching the "FieldHostQuantityId" name string. The same convention is being applied elsewhere: the roof-soffit host quantity uses the same new name, and the girthed-area, footing-area and curtain-wall definitions get names derived from their field strings. Another option is to pull the repeated setup into a helper. That would change structure across many classes and make this cleanup harder to verify, so a pure rename is the smaller step. I'm leaving the earlier `brxFieldDefinitionDataIntegerArray` block (the quantity-id field) alone in this hunk. Whether it should also be renamed for consistency still needs a look.

A local rename inside one block can still collide with a local of the same name in an enclosing or nested scope. I still need to confirm that no other local in the method is already called `fieldHostQuantityId`, and that every reference, including the `addFieldDefinition` argument, is updated. Behaviour must be identical. A test, if any, should check that after registration the field id `kBbiIsolatedFoundationHostQuantityId` maps to a definition with UiIndex 11, DataIndex 10 and the expected name, both before and after the rename.